When a view model closes one of ndSync's windows from a background thread, the close can fail, because WPF lets only the window's own thread touch it. Closing should work from any thread. Separately, the "restartexplorer" command-line option is spelled with a stray space in its alias, and that spelling should be fixed.

Today OnStartup leaves RxApp.MainThreadScheduler at whatever ReactiveUI picks by default. In SyncDialogWrapper, the handler on closeDialogCommand sets DialogResult or calls window.Close() on whatever thread the command runs. When a view model runs that command from a worker, WPF throws because the window belongs to the dispatcher thread. I fix this in two places. First, I set RxApp.MainThreadScheduler to a DispatcherScheduler over the application Dispatcher, before base.OnStartup runs, so that ReactiveUI's main-thread work lands on the UI thread. Second, the wrapper wraps its close logic in window.Dispatcher.Invoke. That way closing doesn't depend on every caller picking the right scheduler. Invoke works whether the caller is already on the window's thread or not.

While I'm in this file, I also remove the stray space in the "r:| restartexplorer:" prototype. The space is probably being read as part of the second alias name. A test should pin down two things. First, running CloseDialogCommand from a background thread closes the window and sets its dialog result without throwing. Second, "--restartexplorer" parses and reaches RestartExplorerAction.